Two problems in trip type service rules. When the rules are not tied to specific tags, only "General" rules whose ids happen to match the tag ids come back, so valid general rules are missing. The grid also shows wrong or mismatched display names on pages past the first.

In the else branch of the rule lookup, the query filters on both TagIds.Contains(c.TripTypeRuleId) and AppliedTo_Type == "General". That compares tag ids against rule ids, which is probably a leftover from the tag branch. General rules apply to every trip type regardless of tags, so the fix is to keep only the AppliedTo_Type condition. A test should check that every "General" rule is returned even when TagIds is empty or contains ids that do not match any rule.

In the grid method, GridCommonSettings returns applicationEntryGrid, the sorted and paged result, but dataQuery is built from data.Casting(), which probably walks the whole unpaged set. The loop then swaps id lists for display names, moving cntr in step with the rows, so the names land on rows that are not the ones on the current page. I will build dataQuery from applicationEntryGrid.ToList() so the loop covers exactly the displayed rows. A test should page past the first page and confirm each row shows the names for its own ids.